When the client holds no user data (the user-data table in sale memory is empty), a synchronous order placement may not be answered correctly. An accepted order should still return success and appear among the held orders, so order flow doesn't depend on user data being loaded.

The sale tests cover order placement through OrderService.OrderBySync, but always with user data already present in SaleMemoryData. Nothing checks what happens when HtUserDataInfo is empty, which can happen when user data has not been loaded yet or has been cleared. Order handling probably looks up the user's entry in that table, so a missing entry could make the order fail or leave it out of the held orders even though the server accepts it.

I want a test that pins this down. It clears HtUserDataInfo, places a limit buy (BuySell 1, OrderType 1) for S003 with quantity 5 at 36.4, and asserts that RetCode is 0. It then asserts that the held "Orders" contain a record whose ON attribute equals the returned OrderNO. The test clears shared singleton state, so the other tests that rely on user data need a look to see whether they reset it themselves or now depend on test order.